When the configuration service call in the page's init step fails, the WCF client is left as it was, possibly in a faulted state, and is never cleaned up. Failed service calls should release their client channels properly so that connections are not leaked over time.

Right now Page_Init declares the CConfigClient inside the try block. It fetches GeneralSMConfig and calls Close. If GetGeneralConfig throws, or Close itself throws, the catch only writes a trace line. The client is out of scope there, so it is never aborted and its channel stays open or faulted. A using block is the obvious alternative, but Dispose on a WCF client calls Close, and Close throws on a faulted channel and hides the original error. So I hoist the variable above the try. In the catch I call Abort when the client exists and its State is not CommunicationState.Created.

The client can be null if Helper.GetConfigClient itself fails, so the null check matters. The swallow-and-trace behaviour stays as it is, because content pages read GeneralSMConfig later and still have to cope with it being unset. I need to add the System.ServiceModel using. The same pattern should go to the other service call sites in Helper, the manage page and the report pages. A test should fake a faulting service and confirm the client ends up aborted rather than left open.